The hook code for the Gakvu mod is hard to read and maintain. Locals carry meaningless names like num, num2, vector and vector4. Hook originals are called with an explicit .Invoke. Nullable colours are wrapped by hand in new Color?(...). A SlugcatStats.Name parameter is named i, which reads like a loop index. I want this cleaned up so each name says what it holds: hues, player numbers, umbilical points, radii and segment life. The behaviour must stay exactly the same, so later fixes to the spear umbilical and jolly colour logic are easier to make and review.

The hooks in this file currently work, but they read poorly. Init, the spear DrawSprites hooks, ArenaSessionCtor and PopulateJollyColorArray all call their originals through orig.Invoke(...). In C# a delegate can be called directly as orig(...), which means the same thing and is the usual form in Rain World hooks. I'll switch every one of these to the direct call. That has no runtime effect; it's only consistency.

The larger issue is the local names. In the arena colour branch, num is a hue. It starts at 0.5, steps by 0.25 per slugcatCharacter, wraps when it reaches 1, and is passed to Custom.HSL2RGB, so I'll rename it hue. In SlugcatColor, num is the index of the jolly player: 0 by default, and 1, 2 or 3 for JollyPlayer2 through JollyPlayer4. It's used with PlayerGraphics.JollyColor and to index jollyPlayerOptionsArray, so playerNumber fits. The parameter i is not an index at all. It is the SlugcatStats.Name being coloured, and it gets reassigned from playerClass with a null-coalescing fallback, so I'll call it slugcatID. Renaming a parameter of a hook method is harmless because the hook is bound by delegate signature, not by parameter name.

SpearUmbilicalDrawSprites needs the most care. It builds a triangle strip where each segment connects to the previous point. Before the loop, vector is seeded from the first tail segment of GakvuGraphics, or from points[0]. Inside the loop, vector2 is the current interpolated point, num5 is the half-width derived from segment life, num4 is that life, num3 is the fraction along the cord, and vector3 is the perpendicular. At the end of each iteration, vector, num and num2 carry the current point, radius and life forward. So the names become lastPoint, lastRad, lastLife, point, rad, life, fraction and perp. vector4 is the maggot's rotation scaled by 25 and subtracted from its body chunk position, so needleOffset. I have to make sure every use moves together. That covers the four MoveVertice calls, the WaterShinyness lookup on the current point, the Pow on fraction with exponent 0.25 + life, and the Mathf.Min(life, lastLife) on the colour blend. One slip, such as using point where lastPoint belongs in the midpoint term, would quietly distort the mesh.

In PopulateJollyColorArray, the jollyColors entries are nullable. Assigning Custom.hexToColor(...) directly relies on the implicit Color-to-Color? conversion, which behaves the same as the explicit constructor.

I'm choosing not to restructure further. The repeated (self.spider.graphicsModule as GakvuGraphics) casts and the sLeaser.sprites[0] as TriangleMesh casts could be hoisted into locals, but that shifts evaluation order and would mix behavioural risk into a pure rename. Those can come separately. Nothing outside this file should need touching, since only locals and a parameter change and no public signatures do.

For verification, there's probably no automated harness. The check is behavioural. In an arena without default colours, the slugcats must show the same cycling hues. Jolly co-op in AUTO and CUSTOM modes must still give each player their colour, and non-custom modes must still fall back to the chosen playerClass. Most importantly, a needle spear with a Gakvu umbilical must draw a cord that starts at the tail, ends 25 units behind the needle along its rotation, and fades and tapers exactly as before. A screenshot comparison of that cord is the most useful check.